When the building geometry is sent to the calculation library, the faces do not end up with the correct sandwich (wall build-up) assignment. This happens in both code paths that build the library input. The generated XML should link each wall face to its chosen sandwich definition, so that the calculation uses the right build-up for every wall.

In both places where the view model builds a BuildingGeometry, it calls LoadFaces(Walls) first and LoadSandwichDefinitions(Sandwiches) after it. Then it calls SetConditions and GetXmlString. The comment above the first block says faces, sandwiches and conditions must be loaded before GetXmlString, but it does not say anything about the order among them. The trouble is that a face takes its sandwich id from the sandwich definitions already loaded. When LoadFaces runs first there are no definitions yet, so the faces probably get no id or a default one, and GetXmlString writes wrong links.

The smallest fix is to swap the two calls so that LoadSandwichDefinitions runs before LoadFaces. I will do this in both blocks so they stay the same, and update the comment to state the dependency so nobody reorders the calls again. I could instead make LoadFaces resolve ids lazily inside GetXmlString, but that changes BuildingGeometry, and the order the callers use is the simpler constraint to rely on. It still needs a look whether other callers of LoadFaces elsewhere in the project have the same ordering problem. A test should build a geometry with named sandwiches and walls and check that each face in the XML refers to its assigned sandwich id.